The cleaner view has verbose spots that trigger IDE simplification hints: a tuple result is unpacked field by field through a throwaway variable, and an out variable is declared separately before use. Tidy these so the code reads cleanly and the warnings stop, with no change in behaviour.

In the analysis load path, the awaited Task.Run result is held in a temporary `result`, and its `entries` and `totalCount` are then copied into `allEntries` and `totalDbEntries`. A tuple deconstruction in the await itself gives the same two locals in one statement. I match positionally, so the order entries first, count second has to stay as LoadEntriesCoreAsync returns it. In the sort-key method for column 2, `long size = 0` is declared only to feed TryGetValue. Declaring it inline with `out var size` keeps it scoped to the expression. Because of the short-circuit, size is read only when a detail result exists and the lookup succeeded.

The rest stays the same. Registry rows and the no-detail case still sort as -1L, and the status message gets the same two values. This is part of a wider cleanup of redundant casts and qualifiers in other files. There's no new behaviour to test, so the existing sorting and load behaviour should still pass unchanged.